The test fixture for the SiVideo module has two ways of running work on the UI dispatcher. One is a generic helper that returns a typed value. The other is an object-array overload with an out parameter, and the generic one forwards to it. Every call therefore pays for boxing into an array and casting back. Call sites like the constructor and Dispose also have to use awkward out-variable plumbing. I want one typed helper that behaves the same way: it waits for the UI thread, fails the test if it does not answer, and rethrows errors. Callers should get the result directly.

Right now the generic OnUi<T> wraps the action in a lambda that returns a one-element object array. It calls the non-generic OnUi(Func<object[]>, out object[]) and casts result[0] back to T. The non-generic overload does the real work. It posts to _dispatcher with BeginInvoke at Normal priority and records the value or the exception. It waits up to 10000 ms on a ManualResetEventSlim, asserting "UI thread does not answer". It wraps any captured error in a TargetInvocationException. The constructor and Dispose call the out-parameter form directly: one to get the host/module/form/events array, the other with `out _` just to run teardown.

I'll fold the body into the generic method. The captured local becomes a T initialised to default(T), and the method returns it instead of assigning an out parameter. That removes the array wrapping and the cast, and leaves a single code path to maintain. The constructor can then write `var made = OnUi(...)`. T is inferred as object[] from the existing lambda, so the indexing into made[0..3] stays as it is. Dispose's lambda returns null today. That would not infer a type for T, so it returns 0 instead and the result is ignored. The timeout, the assertion message and the exception wrapping stay exactly as before, so failures look the same.

Other callers of the generic OnUi in this file need no change. No test of the helper itself is needed. The existing tests still exercise it: setup must still build the host, module and form, and teardown must still stop the video and dispose the form without hanging.